In the import routine, the StreamReader that reads the import file is named FileNum. That reads like a leftover file-handle number and not like a reader over the import file, which makes the loop and its early-exit cleanup paths harder to follow. Please give the reader a name that says what it reads. Behaviour must not change at all. Every place that reads from the file or closes it should use the new name.

Today the routine opens a System.IO.StreamReader on Params.ImportFile and stores it in a local called FileNum. It loops while Peek() returns a value of zero or more, calls ReadLine into iLine, and counts lines. The same variable is closed in several places: on three early-exit paths inside the action handling, one of them guarded by !Params.IgnoreErrors, and once more after the loop before the totals are printed. The name FileNum suggests an integer channel number, so a reader has to look twice to see that it is the text reader for the import file.

I'll rename the local to ImportFile, which matches the parameter it is built from. I'm keeping this a pure rename and not wrapping the reader in a using block. Removing the scattered Close calls would reshape the early-return logic, and it would also touch the LogFile handling that sits beside them. That is a separate change. The new name is the same as the Params.ImportFile property, but one is a local and the other is a member access, so nothing clashes. I still need to check that no other local in the method is already called ImportFile.

Every reference has to change together: the declaration, Peek, ReadLine, and all four Close calls. Otherwise the method won't compile. The compiler is therefore the main check. A test running a small import file through the routine should still report the same "Total Entries" and error counts, and the file should be released after both a normal finish and an error exit.